The main form's rename run still dispatches each enabled step through the old per-type method names, but the step-applying methods are being renamed to clearer names across the project. The run loop needs to call the methods under their current names so the project builds and every step type (add/remove prefix and suffix, replace, remove, change case, change extension) is applied as before. Nothing a user sees should change. The same steps, in the same order, should produce the same renamed items and the same counts of changed items and applied steps.

The loop walks orderedTasks by index and, for each enabled step, compares TaskType against each TaskTypes value in turn. For a match it adds the step's result to changed and increments applied. Right now it calls ApplyAddPrefix, ApplyAddSuffix, ApplyRemovePrefix, ApplyRemoveSuffix, ApplyReplace, ApplyRemove, ApplyChangeCase and ApplyChangeExtension, each with the step's TaskID. ApplyNumericalOrder is the odd one out and keeps its name.

The methods these calls point to are probably being renamed to ApplyPrefix, ApplySuffix, RemovePrefixLength, RemoveSuffixLength, ReplaceText, RemoveText, ChangeLetterCase and ChangeExtension. Once that happens, this call site is what stops the build. I need to confirm each new name exists with the same signature: it takes the TaskID as an int and returns an int count that adds into changed. The fix is to update the eight calls to those names and nothing more.

I could restructure the chain of independent ifs into a switch or else-if ladder while I'm here. It would read better, since a step has exactly one TaskType and only one branch can match. I'll leave the structure alone, though. This is a naming change, and keeping the control flow byte-for-byte the same makes it easy to check that behaviour doesn't move. The disabled-step check stays as it is, so IsEnabled still gates everything. The order still follows orderedTasks. ApplyNumericalOrder is untouched. One thing still needs a look: RemovePrefixLength and RemoveSuffixLength. They may still drop a fixed count of characters like the old ApplyRemovePrefix and ApplyRemoveSuffix, or the rename may hint at different semantics.

Other callers of the old names probably exist, such as preview or undo paths. A project-wide search is needed so none are left pointing at removed methods. For testing, I'd load a project with one enabled step of each type plus a disabled one and run it. The resulting new paths and the changed and applied totals should match what the current build produces, and the disabled step should still be skipped and not counted.